Saving signal data into a test result has two problems. First, when a selected signal really starts at time zero and a later selected signal starts later, the saved range's start jumps forward, so early data is cut off. Second, the raw point lists are read while acquisition may still be writing to them, which can corrupt or crash the save. Both should be fixed so saved results are complete and consistent.

In SaveOldDataToResult, xStart begins at 0 and the test `xStart == 0 || xStart > tempX` uses 0 to mean "not set yet". If the first selected signal has GetRawMinX() of exactly 0, the next signal with a larger minimum still passes the `== 0` check and overwrites the start. The overall start then ends up later than the real earliest point. The fix is to track whether a start has been taken with a separate boolean, xStartSet, and stop overloading 0. Seeding with double.MaxValue is another option, but then with no selected signals xStart would stay huge instead of 0. The flag keeps the old default. xEnd has a similar zero start, but `xEnd < tempX2` only grows it, so I leave it alone.

Separately, the per-signal save calls plot.Signal.GetRaw and then iterates the returned lists. They are probably the live lists that acquisition appends to, so I take mPointListLock around the GetRaw call and copy both lists inside the lock. Trimming and export then work on stable snapshots and the lock is held only briefly. I apply the same two fixes to the sibling screen with the same pattern. A test should check that signals with minima 0 and then 5 give a start of 0, in either order.